Two bugs in the page engine. Saving crawled page HTML always reports failure, even though the store call has already run. The page XML export puts meta description and meta keywords under each other's attributes, so consumers read swapped values. Both should report and export correctly.

The crawl-HTML setter returns false early when school_id, SiteId or PageTaskId is null. Otherwise it calls CrawlPageHtmlSet on the provider, and then it also returns false. A caller therefore cannot tell a successful store from a missing-identifier bail-out, and probably treats every save as failed. Returning true after the provider call fixes that. Any failure inside the provider call still surfaces however it does now, since I am not adding handling around it.

In the XML writer, the "mk" attribute is filled from MetaDescription and "md" from MetaKeywords. The short names suggest keywords and description, so I swap the values and leave the attribute names as they are. That keeps the format stable for readers. I should check the code that parses these attributes back, in case it compensated for the swap. A round-trip test with different description and keyword strings should pin this down, as should a test that the setter returns true when all IDs are present.